The BossTests fight helpers each keep their own record of which keys are held, and each has its own way of sending only the presses and releases that change between frames. The Natasha fight, Yuudai's fight and one more loop all repeat this with small differences: a per-area set, a fixed list of keys, or a helper with an area suffix. One shared way to say "these keys are down this frame" is wanted across all the boss tests. It should send only changes and release everything when a fight ends, so fixes to key handling land in one place.

In this file the Natasha loop keeps its own static heldA2 set and a KeysA2(params KeyCode[]) helper. The helper lets go of any held key not in the list, then presses each listed key that is not None and not already held. A key held over several frames therefore gets a single Down. The area 4 file has HoldA4(key, bool) over its own heldA4 set. Another loop keeps a local held set and walks a fixed array of six keys against a want set. These are three copies of the same idea, and the fixed array in the third would quietly skip any key added to want but not to that list.

I'm moving this into the shared partial with one static held set and two overloads. Hold(key, bool) sends a single change. Hold(params KeyCode[]) releases what is not listed and then holds what is, skipping None. It keeps KeysA2's behaviour exactly, so in this file every KeysA2 call becomes Hold with the same arguments, and the bare KeysA2() at the end becomes Hold(), which lets everything go. I'm not keeping per-area sets. Because every loop ends with Hold(), the shared set should be empty when the next fight starts. If a test throws mid-loop, keys could stay recorded as held; the old per-area static sets had the same weakness, so nothing gets worse. The other loop switches to Hold(want.ToArray()), which also drops the fixed key list. The area 4 loop swaps HoldA4 for the bool overload, and its final release becomes Hold().

The boss fights should still finish as before: Natasha reaching the caller's condition, and Yuudai ending in levelDone with health 0. A key held across frames must not be pressed again. A release and a press of the same key within one frame should still read as released, as the summary says.